When the upload registration state machine finishes re-registration with a success result that includes an access level, the pre-splash screen does not treat it as finished. It keeps waiting instead of continuing. Both re-registration checks in the pre-splash flow should recognise this success result as a terminal outcome, just as they already do for plain success and success with a date.

In PreSplash_script there are two places that poll the upload state and decide that re-registration has ended. Each one checks for TOOMANY, NOMATCH, SUCCESS and SUCCESS_WITH_DATE, plus whatever earlier cases the condition lists. Only when one of these matches does it log "re-registration result:" and go on. The upload state machine now has a SUCCESS_WITH_ACCESS_LEVEL result. That value is in neither list, so when the server answers that way the script probably keeps polling and never leaves the waiting state.

The smallest fix is to add SUCCESS_WITH_ACCESS_LEVEL to both conditions beside SUCCESS_WITH_DATE. A shared helper for "is terminal" would remove the duplication, but I'll keep the existing explicit style and change both places the same way.

I still need to check what the code after each condition does with the result. If it branches on SUCCESS_WITH_DATE, for example to store a date, the new state may need its own handling there, such as saving the access level. A test should drive each path with the upload state set to SUCCESS_WITH_ACCESS_LEVEL and confirm the pre-splash flow moves on instead of stalling.